When seeding the random generator for each sensor's temperature, the code widens the seed to long. That suggests a 64-bit seed, but the sum is already computed as an int. The seed should be passed as the plain int sum, so the code reads honestly and matches what the comment describes.

Right now the seed is built as asensor_t.ID plus (int)DateTime.Now.Ticks and then cast to long before it goes to AnchorMobility.Rand. The addition happens in int first, so the cast adds no range: any wrap-around has already happened by the time the value is widened. The cast only hints at a 64-bit seed that never exists. Depending on which constructors Rand offers, it may also steer the call to a long overload rather than an int one; I still need to check that. Moving the cast inside the sum would change the seed values, which is not what I want. I want to keep the seed exactly as the comment describes it.

So I drop the cast and pass the int sum straight to the constructor with the same true flag. I leave the rest alone: NextGuass_Double with avg_temp and std_dev, then Math.Abs to keep temperatures non-negative. If Rand has both int and long constructors, I need to confirm they seed the same way, since the call may now bind to the int one. A test should check three things. Two sensors with different IDs created in the same tick get different sequences. A fixed seed gives a repeatable temperature. The stored temperature is never negative.